When the model type is changed in the manual view, the displayed page and page title stay on the previous model's content until something else refreshes them. Also, for the M830 model, the title shows the generic M8 text instead of the M830 text. Switching models should update the manual content right away.

The ModelType setter only resets MenuIndex to -1 when SetProperty reports a change. CurrentPage and PageTitle are probably computed from the model type, so the view keeps binding to stale values. Resetting MenuIndex may raise its own notifications, but I can't count on those reaching these two properties. The fix is to raise PropertyChanged for CurrentPage and PageTitle inside the same changed branch. That way an unchanged assignment still does nothing, and a real change refreshes both. I'm leaving the getters as they are apart from the M830 key, because otherwise they already compute the right thing on demand.

Separately, one branch of the title getter looks up the key "Manual_M8_00_S01". That branch is the M830 case, and it should look up "Manual_M830_00_S01". I still need to confirm that the M830 key exists in every language resource. A test should switch ModelType and assert that both notifications fire, and that the M830 title resolves to the new key.